Printing has two problems. The page settings applied while preparing the print dialog go into the queue's default ticket and not the ticket the dialog actually uses, so they probably never reach the job. Also, when a merged print fails in the background, the error reaches the UI thread before any cleanup runs. The main window stays disabled and the document is never put back in the reader, so the user has to restart the application. Both should work: page settings should apply, and a failed merged print should leave the application usable.

Right now the dialog setup calls SetPrintTicketPage on printQueue.DefaultPrintTicket. It then builds a PrintDialog whose PrintTicket is printQueue.UserPrintTicket. The page settings land on a ticket the dialog probably never uses. The fix is to build the dialog first and then call SetPrintTicketPage on printDialog.PrintTicket. That way the settings go on the exact object that drives the job, and it still works if the assignment ever changes to a different ticket.

In the merged print, RunWorkerCompleted reads e.Result and rethrows e.Error before FinishPrintMergedFile runs. The existing comment even says the window stays disabled. I want to keep the rethrow so the error still surfaces, but cleanup has to come first. When the worker faults, e.Result can't be read, because accessing it raises the error. So in that branch I pass p, the param the worker was started with, which is captured in the closure. I also move the e.Result read to after the error check.

FinishPrintMergedFile now also runs after a failure. The worker may have died before currentPaginator was set up, so RestoreData gets a null-conditional call. I still need to check whether xpsReferenceMerger.Restore copes when references were only partly merged, and whether PrePostPrinting.Restore is fine being called in that state. Tests should cover two things. First, a worker that throws should leave MainWindow.IsEnabled true, the document back in the reader, and the exception still raised. Second, the dialog's PrintTicket should carry the page settings.